The cut-commercials wizard no longer builds against the current shared wizard and output-page code. Its encoder-progress and finished-output page constructions pass a per-wizard help topic ID that those pages do not take, and its import of the wizard delegates is in a form that does not compile against how Common.Wizard.Delegates is now declared. The wizard needs to build and run its pages again.

Today the cut-commercials wizard builds each EncoderProgressPage and FinishedOutputPage with a trailing help ID. That ID is made from HelpIDEncoderProgressPage or HelpIDFinishedEncoderPage plus HelpIDPostfixTCutCommercialsWizard. The movie and themed-movie wizards do the same, the convert wizard does so for its FinishedOutputPage, and all of them are being moved to constructors without that argument. So I drop it here too, keeping the output data, burning data, wizard, owning page (m_cutCommercialsPage) and the empty string for the finished page. I leave the help IDs on SelectEncodeQualityPage and SelectOutputFilePage alone, because those constructors still take one. The delegates import changes from a plain namespace using to "using static Common.Wizard.Delegates". That probably means Delegates is now a type whose nested members are referenced unqualified here. The output wizard file gets the same import fix.

I could have kept an overload that takes a help ID, but the other wizards are all dropping the argument, so a per-wizard ID would be left over. An open question is which help topic these two pages show now. That needs a check in the page classes. Only the quality and output file pages here still get the postfix. The main check is that the file compiles, and a smoke test should run the wizard from drive selection through encoding to the finished page, since driveSelectionPage.Next still points at m_EncoderProgressPage.